The item-use code is full of casts that do nothing. Numeric animation IDs are wrapped in `(ushort)`. Results of `_EffectMaster_AddEffect` are cast back to `SortedAnimated` even though the call already yields that type. A value that is already a byte is cast to `(byte)` before being written to a network message. This noise makes the code harder to read. It also hides the casts that actually matter, such as the ones that choose how many bytes go into a packet.

Remove the redundant casts here and in the related networking, spell and charge-effect code. Gameplay behaviour and network message layout must stay exactly the same.

Right now the usable-item handling calls `SwitchAnimation((ushort)2319, …)`, `SwitchAnimation((ushort)5018, …)` and `SwitchAnimation((ushort)100)`, and initialises `ushort strAnimId = (ushort)42` in two places. All of these are integer constants that fit in a ushort. The compiler converts them implicitly, so the casts add nothing. The bird-seed effect is created through `_EffectMaster_AddEffect(new SortedAnimated(...))` and then cast to `SortedAnimated`. Nearby code converts that call's result to `SortedAnimated` and `Effect_ArrowTrail` variables with `as`. So `_EffectMaster_AddEffect` probably hands back the same type it receives, which makes the cast dead weight. Finally, the item message writes `(byte)xView.xEntity.byAnimationDirection`, and the field's naming suggests it is already a byte.

I don't want to strip casts across the board. Several of them carry meaning. `xOut2.Write((byte)255)`, `(byte)10` and `(byte)0` must stay: without them the literals are ints, a different `Write` overload would be chosen, and the message would grow and no longer parse on the other side. In the same way, the `(ushort)(550 + byAnimationDirection)` cast in the charge code stays. That sum is a non-constant int, so it has no implicit conversion to ushort. The rule I'm applying is narrow: drop a cast only when the expression already has the target type, or is a constant that converts implicitly. In both cases the resolved overload and the emitted value stay identical.

The riskiest edge is the network write. Before removing the cast on `byAnimationDirection`, I need to check that the field really is declared as a byte. If it were wider, dropping the cast would silently switch to a larger `Write` overload and break the packet. The same check applies to the receive side, where `ReadByte` and `ReadUInt16` lose their casts, and to the `long` connection identifiers written for Steam. The reader must already return exactly the type the cast named. `_EffectMaster_AddEffect` also needs a look to confirm it is generic over its argument type. Otherwise the uncast assignments will not compile. The related spell, charge-effect and player-message code gets the same treatment so the cleanup stays consistent.

Since nothing is meant to change at runtime, testing is about equivalence. The project must compile with every call binding to the same overloads as before. A round-trip test should write an item-use message and confirm the byte layout and length are unchanged, with the direction byte at the same offset. Existing gameplay checks should confirm the same animation IDs play for the bird seed, the medallion drop path and the delayed-heal item.